The COM interop interfaces for the gateway (IProxyGW6 here, along with IProxyGW2, IProxyGW5, IProxyGW8 and IProxyGWSettings6) state their type-library flags as bare numbers such as 4304, 0x10d0, 0x10c0, 64 and 0x40, with casts written in several different styles. A reader cannot tell which flags are set without looking up bit values, and the doc comments repeat those numbers. I want the flags written by name in the attributes and comments. The encoded values, member order, DispIds and signatures must stay exactly as they are, because the bindings depend on them.

IProxyGW6 is a ComImport interface whose TypeLibType attribute takes the raw value 4304, cast to short. Several of its members carry TypeLibFunc with the value 64, also cast to short. The members marked this way are obsolete_getActiveRecordings, obsolete_getActiveViewers, the three v50_ notification methods, obsolete_pollImmediate and getCatalog. The doc comments use the same numbers ("TypeLibType 4304", "TypeLibFunc 64"). The related interfaces write the same values in other forms: 0x10d0 in IProxyGW5, 0x10c0 in IProxyGWSettings6, and 0x40 with or without a cast. Nothing is broken, but a reader has to do bit arithmetic to know what an interface declares.

I work out the bits first so the named form keeps exactly the same value. 4304 is 0x10D0. That is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10) combined, so the replacement is those four TypeLibTypeFlags ORed together. IProxyGWSettings6 uses 0x10c0, which is the same set without FHidden, so its expression leaves FHidden out. I must not copy the four-flag expression onto it. For methods, 64 and 0x40 equal TypeLibFuncFlags.FHidden. Both attribute classes have a constructor that takes the flags enum as well as the short one, and both end up with the same Value. An ORed enum expression is a compile-time constant, so it is valid as an attribute argument.

The alternative is to keep the numbers and explain them in comments. That still leaves the meaning in the comment and not in the code, and the comment can drift from the value it describes. Named flags make the attribute explain itself. They also remove the mix of casts like ((System.Int16)(64)), (short) 0x40 and a plain 0x40. In IProxyGW6 I keep the fully qualified System.Runtime.InteropServices names to match the file's existing style. The files that import the namespace can use the short names.

This work has a real risk. In IProxyGW6 the DispId attributes sit at the end of the line of the previous declaration, and the file comments warn that moving a declaration moves its successor's attribute. So I change only the argument inside each TypeLibFunc and TypeLibType and touch nothing else on those lines. Order, DispIds, MarshalAs, `new` modifiers and int-typed BOOL parameters all stay as they are. I also update the comments that mention 4304 or 64 so they name FHidden or refer to "the TypeLibType attribute", and I keep their point that hidden members still hold vtable slots. The comment saying the flags should change only together with the type library still holds.

The same rewrite applies to IProxyGW2, IProxyGW5, IProxyGW8 and IProxyGWSettings6, including the hostSettings getter and their doc comments. Other interfaces in the library probably use the same pattern, and I still need to search for any remaining numeric TypeLibType or TypeLibFunc arguments so the library ends up consistent.

A test should pin down that behaviour is unchanged. Using reflection, it should check that TypeLibTypeAttribute.Value for IProxyGW6, IProxyGW2, IProxyGW5 and IProxyGW8 is still 4304, and for IProxyGWSettings6 is still 0x10c0. It should check that each previously hidden method still reports FHidden (0x40) through TypeLibFuncAttribute, and that no other method gained the attribute. It should also record every member's DispId and declaration order on IProxyGW6 and compare them with the current list, so any slip with the inline DispId attributes shows up.